Building a report today means choosing a paper size with an explicit orientation such as A4Hoch, even when the caller just wants plain portrait A4. Callers should be able to write PaperSize.A4 or PaperSize.A3 and get portrait pages. A vertical alignment left at its default should also be a named "undefined" value, not a bare 0.

Every member of PaperSize carries an orientation suffix, so code that only wants A4 has to know the German naming. I will add A4 and A3 as aliases of A4Hoch and A3Hoch, not as new numbers. The writers cast the size to int; preViewPage, for example, calls initNew((int) size). So an alias keeps the existing portrait path, and no writer needs a new case. One thing to keep in mind: ToString on an aliased value may print either name. VALIGN has the same gap ALIGN and TabTyp have: the values start at 1, so an unset field is 0 and matches no member. I will name 0 Undefined for VALIGN only and update the doc comment. ALIGN and TabTyp stay as they are. Switches over VALIGN probably still need a look for a sensible fallback.

preViewPage refers to PaperSize unqualified and imports Jalbeno.Writer.Helper. That may be ambiguous or unclear to readers, so I will qualify it as Writer.PaperSize and drop the using. New tests should build a caption plus a 2x2 table on PaperSize.A4 for both HTML and RTF. They should check the page header, the bold caption, the table markup and that the cell text keeps its order.